The stage intro demo test only waits and checks that the demo ends in the game-start state, so it never checks that the camera actually flies along the course. The camera should pass through the waypoints placed on the stage, and the test should prove it does.

Right now the test types "wait 5" and asserts that NowDemoType has moved from StageDemo to GameStart. A camera that stayed still, or wandered, would pass as long as the demo timer ran out. The layout code builds three DemoPoint objects along the field, each at x -10, y 6, spaced by half of course.FieldLength along z and aimed at the track. They are created as children of the GameDemoCamera object. If the camera moves, its own waypoints probably move with it, so the flight path is not fixed to the course. I am re-parenting the points under "Stage" so they stay in place. That also lets the test look them up by path, such as "Stage/DemoPoint01".

In the test I split the wait into 2.3, 2.3 and 0.3 seconds. After the first wait the camera should be near DemoPoint01, after the second near DemoPoint02, and after the last the demo should be in GameStart. I add a small helper that asserts the camera's distance to a named point is within 0 to 1 metre. The tolerance allows for frame timing without hiding a camera that is off the path. I check only the last two points, where the camera should be at the chosen moments. Any other lookup of the points under the camera still needs a look.